Creating a user's private folder in the default network drive ("用户名的资源") and saving the submitted UserExtand.* custom fields are each written out separately in admin add/edit, self-registration and the user's own profile edit. The copies can drift, so a user made by an admin could end up with a different folder or extended data than one who registered. Each of these paths should produce the same folder and the same TU_EXTAND rows, defined in one place.

When an admin adds a user, this code inserts the TU_USER row and then builds a TR_FOLDER hash by hand. It uses the default storage id, parent 0, name and remark from the username, the new user's id and grade, Share 2 and a path of storageId plus ">". The folder is only created when that storage id is positive. When an admin edits a user, it deletes that user's TU_EXTAND rows and reinserts one row per key under UserExtand. Member's registration does the same two things, and the self-service profile update repeats the extand loop.

I'll put both routines in Member as internal static helpers and have every caller use them. They take the caller's SqlProvider, so each caller keeps using its own provider. They take plain values (username, userId, gradeId, and the querys hash for extands), so callers with different sources, a ticket or a freshly read user row, can pass what they have. In the add path the user hash was only read to get UserId, so I can call Detail inline. If that lookup fails, the id passed on is whatever GetInt gives back, the same as before. The helper calls Manage.Storage.DefaultId() where this file calls Storage.DefaultId(). These probably resolve to the same thing, but I still need to check.

The deletes stay with their callers because they differ: the admin edit clears all extands, while the profile edit only clears ones with Manager<=0. Tests should check that an admin-added user gets one TR_FOLDER row with the same fields as before and none when there is no default storage. An admin edit should replace exactly the submitted extand keys.